The window that manages the list of LED screens does not line up with the current ObjectType and SelectedMode definitions. It refers to the LED screen type and to the picker's multi-select mode by names that probably no longer match those enums. Saved screens must load back into the list, and users must be able to pick several LED screens at once and add them.

Right now the window builds node identities from LCDConfig.Single.LEDList using ObjectType.WIRING_SCREEN_LED. It opens SelectedTreeNodeDialog with SelectedMode.Multiple and limits that dialog to the same type. It also filters the records that come back against that type. Other windows I'm touching open the picker with SelectedMode.Multi, so I use Multi here as well and use ObjectType.LED for the screen type. I'm not adding a local alias or mapping. The enum members themselves are the single source of truth.

The main risk is the three type references drifting apart. Per the comment, if the type in the load lookup doesn't match what DeviceTreeHelper.Single.GetNode expects, every saved screen returns null and is dropped silently. The next OK would then delete those screens from the config. So the load lookup, the picker's VisibilityType and the record filter must all use ObjectType.LED. A test should check three things. Saved LED IDs should come back as nodes in LEDList. The picker should offer only LED nodes and leave out the ones already listed. An OK with several LED screens selected should add all of them.